Saved transmitter calibration rows lose the As Left HMI reading, so the "Output as Left (hmi)" export column cannot show the real value. Each stored row should carry every As Left reading, and the record should still build and load outside the Unity editor.

The constructor that copies a GraphRowTransmitter into GraphRowTransmitterDataObject takes each cell's parsed value: foundHMI, leftMA, leftUnits, the errors and so on. It never assigns leftHMI, so that field keeps its default. This was hidden because the CSV writer in CalibrationOutputGroup filled the As Left columns from the found fields. Now that those columns read leftMA, leftUnits, leftHMI and leftPass, the missing copy would show up as an empty or zero HMI column. The fix is one more assignment, leftHMI = t.leftHMI.parsed, written like its neighbours. I am not patching the CSV side to fall back on foundHMI, because that would bring back the duplicated values.

Two small changes go with it. The class has only the mapping constructor, and Realm probably needs a public parameterless one to materialise stored objects, so I add an empty one. The unused Unity.Collections.LowLevel.Unsafe import is dropped so the file builds without that assembly. A test should build a row whose found and left HMI differ and check that the stored leftHMI matches the left cell, and that the As Left HMI export column shows it.